When the device sits behind a DMC14 without dial-through, the board never answers the monitor commands. Opening online diagnosis then appears to hang forever instead of giving up. The diagnosis window should open once its reads time out, with no version shown, saving still possible, recording disabled and no error messages. Users with a DMC14 in front must not be left with a frozen application.

The online diagnosis, started from tsiDiagnosisOnline, sends monitor commands and waits for replies before it fills frmDiagnosis. With a DMC14 in front and no dial-through the board stays silent. If any of these reads has no timeout, the job never finishes. The fix probably belongs in the read path of the diagnosis job: every monitor read needs to end at the normal timeout, and the form should still open with empty values instead of reporting a failure. I still need to check which reads block without a limit and how a timed-out read reaches the form. I want the timeout to count as "no data" instead of raising an error, because m_coMessages should stay empty.

The test starts the "dmc14" device. It waits until the form is open and UpdateViewTimer is enabled, then reads lblVersion, btnSaveAs.Enabled and gbRecording.Enabled. It expects ";True;False" and no messages. A read that waits forever would stall the test run, so a Threading.Timer kills the board process after 60 s. That turns a hang into a failure and leaves the test as a guard against the regression.